When a road sector preview is built, its blocks land at the wrong place. Each block is offset by the sector's position a second time on top of the root, which pushes the preview away from where the sector sits. Blocks should line up along z from the sector root, 200 units apart.

Each block parent is put under sectorRoot, and then its localPosition is set to the sector's position plus blockCount * 200 on z. Because localPosition is already relative to sectorRoot, and the root presumably sits at that position already, the sector offset is applied twice. Every block, and so the whole preview, is displaced by the sector's position. The comment next to it even says the offset is added "again". The fix is to set the local position to zero on x and y and to blockCount * 200 on z. That keeps the 200-unit spacing and drops the double offset. Another option would be to move the root to the origin and keep world-style offsets. That would change how other code places sectorRoot, so I keep the offset local instead.

Collectibles are still left out (the true argument to RoadBlockType), and the blockCount increment does not change. I should check whether anything else depended on the shifted positions. A test should build a sector at a non-zero position and assert that block N's localPosition is (0, 0, N*200), so block 2 is at z 400 relative to the root.